A new character should start at VIP 0 with no first charge and no pack bought. Instead, the first-charge reward flag is set by the client rather than by the server, and the diamond count does not follow after dice are bought. Both should always match the server's record.

The replies of the recharge screen first bring the player's data up to date, then leave the waiting screen. The first-charge claim handler adds the rewards to the bag, but it also sets playerInfo.VIPFirstCanClaim to false by itself before showing the item panel. That makes the flag a guess by the client. The update the reply already carries should be the only source. If the server says otherwise, the client's value drifts from it. I am dropping that local write so the flag comes only from the server's player data.

The diamonds left after buying dice will come unasked, through the same contract as a paid order. For this file that only means updating the summary comment. The tests need to change with it. The seed becomes VIP 0 with no pack bought, and a new character is refused the first-charge reward with the flag still false. The dice test checks that GameData's diamonds drop by 20 along with the server's.